The `TryFindPathSegment` overload that takes a map object instance and an index always reports success. If the object has no path group (for example `MyPathGroup` is -1), or the index is past the end of its paths, or the referenced segment does not exist, it indexes straight into the map arrays instead of returning false. It should behave like the other Try* helpers: return false with a null segment in those cases.

Right now the object-instance overload of `TryFindPathSegment` looks up `Kacheln[objectInstance.Kachel].PathGroups[objectInstance.MyPathGroup].Paths[(int)idx]`. It then reads `Kacheln[pathID.kachel].PathSegments[pathID.path]` and returns true unconditionally. Nothing checks the tile, the path group or `idx`. An object without a group, such as `MyPathGroup = -1`, or an index beyond the group's path count therefore probably throws rather than returning false. The doc comment only promises true "as long as" there is a valid path group, and even that is not checked.

I want to reuse what already exists instead of adding bounds checks inline. `TryFindPathIds` resolves the object's path IDs, so I call it first, and I return false if it fails or if `idx >= paths.Length`. For the second hop I delegate to the `OmsiPathID` overload of `TryFindPathSegment`, which the tests already show returns false for out-of-range tiles and paths. I set `pathSegment` to null up front so every false path leaves it null, which fits `MaybeNullWhen(false)`. The existing direct lookup of `pathID` stays the same once the checks pass. I also update the returns doc. Tests should cover two cases: `MyPathGroup = -1` gives false with a null segment, and an index of 2 on group 0 gives false.